Comments in the settings UI code still cite section numbers from specification documents, such as "SPEC_PHONE.md §16.3.1", "§16.3", "UiSpec §5.3", "§12.11" and "UiSpec §9". Readers of the code cannot follow these references, and they go stale whenever the spec is renumbered. The comments should make sense on their own, keeping their explanations of behaviour (why the page reloads on any claim, why the claimed phone is highlighted, why detaching asks for confirmation) but without the pointers to spec sections. Only comments change; behaviour stays exactly the same.

In MyDeskPhonesPage several doc and inline comments end in spec citations. The class summary names "SPEC_PHONE.md §16.3.1". The _highlight field summary, the comment in OnClaimed about reloading on every claim, the comment on the brand-coloured title of the claimed phone's row, and the comment about detaching a phone straight from the recent-bindings journal all carry "§16.3". The ConfirmDetachAsync summary cites "UiSpec §5.3" and "§12.11". A reader with only the code cannot resolve any of these. The prose around each citation already explains the intent, so the numbers add nothing and will drift as the documents change.

I strip just the citations and leave the explanatory wording in place, for example "подтверждаем (как «Выйти»)" and "снимается при отвязке". The other option would be to spell out what each section says, but that would copy spec text into the code, and the existing sentences already cover it. I leave the English comment about Kit.Row's layout alone because it has no citation. Code stays untouched: the highlight condition, the call to LoadAsync, the Kit.Colored call and the detaching guard all remain as they are.

The same cleanup belongs in the sibling pages. MyGroupsPage's summary cites "UiSpec §9" and should lose it the same way, while its cref to HomeData stays. Other files in the namespace probably carry similar citations, and a search for "§" and "SPEC" across the UI project should find the rest. The one edge case is making sure each summary still reads as a complete sentence once its parenthetical shrinks. Nothing here changes runtime behaviour, so no test has to pin anything down. A clean build, to confirm the XML doc comments are still well-formed, is enough.